The wrapper components hold their inner engine in fields typed with short, unclear names such as alviVia.Btv, which makes stack traces, debugging and code review needlessly hard. Each wrapper's inner engine type should have a descriptive name saying which protocol, role and sync/async flavour it implements.

Right now this wrapper, probably the synchronous RNIF sender, declares its private field obj as alviVia.Btv and builds it with new alviVia.Btv(this, syncObj) after creating syncObj. Nothing in the name tells a reader what the object is, and every other wrapper has the same problem (Bww, Bga, JBf, JMf and so on). I'm renaming the engine classes themselves rather than adding comments or aliases, because only a rename fixes what shows up in debuggers and traces. Here the type becomes SyncRnifSenderEngine, following the Sync/Async plus protocol plus role pattern I'm using for the others.

Only the field type and the constructor call change here. The casts to alviVia.ewY and the calls that follow stay as they are, so the renamed class must still implement ewY, and the (owner, syncObj) constructor must stay the same. syncObj is still created before the engine. Every other wrapper and every other reference to the old names has to move at the same time, or the build breaks. A test should check that each component still constructs and that its inner object has the expected new type name.